Dragging a media group in the browser onto another group or onto an element does nothing, because the drop targets never recognise the dragged group. Group drag and drop should work again so users can rearrange and assign groups by dragging.

When ItemType is set, the drag behavior builds the DataObject from the Type itself. WPF's type-based DataObject constructor names the format after the type's full name, namespace included. The drop commands on MediaGroup and ElementInstance probably ask for the short name "MediaGroup", so they never find the payload and the drop is refused. The fix is to register the payload under ItemType.Name. I prefer that to changing every drop command to use full names, because the short name is what the readers already expect, and it leaves the DefaultDataFormatString path for untyped drags unchanged.

The DataIsPresent and GetData helpers on the target take the payload as the first format. I need to check that they still match a string format and do not compare against a Type. One edge case is two item types with the same short name in different namespaces, which would now share a format. I need to look for that. A test should check that dragging a group produces a data object whose format list includes "MediaGroup", and that both drop commands accept it.